The event handlers in the microwave stand have parameter names that tell the reader nothing. The switch handlers take a parameter called `obj`, and the door-destroy handler takes one called `wd`. Anyone reading or maintaining the class has to guess that these are a switch mode and a replacement door object. Give them names that say what they carry, without changing any behaviour.

`TimeSwitch_OnSwitchMode`, `Door_OnSwitchMode` and `PowerSwitch_OnSwitchMode` each receive an int named `obj`. That int is the mode the switch moved to. Door mode 1 types "door op." into `doorText` and any other mode clears it, and the power switch colours labels for modes 0 to 2. `OnMainDoorDestroy` receives a GameObject named `wd`. That object is the replacement door: the handler pulls `Door` and `DoorDestruction` off it, re-subscribes `OnMainDoorDestroy` and `Door_OnSwitchMode`, sets `ignoreSwitch` and calls `Stop()`. The comments already explain these meanings, but the names don't, so the reader relies on the comments. I'll call the int `mode` and the GameObject `replacementDoor`, which matches how the comments describe them.

Parameter names in C# handlers subscribed through delegates don't affect the subscription. Callers would only break if something passed the argument by name, which is unlikely for event invocations; I'll still search to confirm. Every use inside each body has to be renamed too, including the `switch` expression and the ternary in `Door_OnSwitchMode`. The behaviour is unchanged, so no new test is needed. Any existing tests should still pass.